On the tactic results view, the button next to the print preview does more than print. Pressing it also runs the form's Excel export, which writes a fixed workbook under C:\DORVANEX and reports where the sheet was saved. That workbook also leaves out the last row. The button should only show the print preview, with no Excel side effects.

Right now Button3_Click on frmViewTactic is bound to Button3 through its Handles clause. So a click on Button3 runs the Excel routine, which builds a workbook with oExcel and oBook, saves C:\DORVANEX\DORVANEX.xlsx, and probably announces the save location. The test ResultGridIsCopiedAsAnImagePrintedAndExported goes along with this. It creates the directory, deletes the old file, and then checks that the exported text starts with the tab, 7103, TACBR1, Tac Gamma row. The cause is simply that the export routine is wired to the print button. I'll drop the Handles clause and leave the routine in place, unattached to any control. I won't delete the Excel code, because I don't yet know whether anything else wants it, and that still needs a look.

The test needs a new name and should stop touching C:\DORVANEX. It keeps the clipboard image check and the drawn-preview checks: title equals f.Text, no further pages, and some ink. It also has to assert that Dialogs.Shown is empty. That pins down that the Excel routine's "saved to" message never appears.